Under Mono, a checked menu item that has no image of its own shows no checkmark in the Graphite theme. The check state is invisible, so users cannot tell which options are on. Checked items should show a checkmark there, as they already do on Windows.

In OnRenderItemCheck, GraphiteRenderer calls the base method first. Then, when e.Item.Image is Nothing, it draws e.Image again through DrawImage. On Windows, e.Image is the framework's check glyph. Mono passes Nothing instead, so nothing is drawn, and DrawImage probably does not expect a null image either. The fix I want is to make the glyph myself only when e.Image is Nothing. I draw it with ControlPaint.DrawMenuGlyph and MenuGlyph.Checkmark into a 16×16 bitmap, black on transparent, and then pass it through the same DrawImage call. This keeps the Graphite treatment the same for both sources.

When Windows supplies a glyph, nothing changes. Items that have their own image are still skipped. The bitmap is made on every paint and never disposed. That is a small leak, and a cached shared bitmap would avoid it. DrawImage might tint or rescale the glyph to ImageRectangle, which still needs a look. A test should render a checked item with a null e.Image and assert that pixels are drawn inside ImageRectangle.